When a popup is still running its show and another popup finishes hiding, the popup manager unlocks too early. That lets a further popup start while the first show is still in progress, so shows overlap and the queue no longer serializes. Only the popup whose show holds the lock should be able to release it through its hide.

Right now PopupManager sets isPopping to true when it instantiates a new popup in either ShowPopup path. OnPopupHideFinished clears isPopping unconditionally, for any sender. So if some other popup ends its hide, for example one that hides at once because it has no animationObject, while a different popup's show is still running, the flag drops. The next ShowPopup call then gets through even though it should be refused. The fix is to record which popup took the lock in a poppingPopup field, assigned right after Instantiate in both show paths. OnPopupHideFinished should then clear isPopping only when the sender is that popup. sender.FinishHide is still called for every sender. I'm not changing how the show-finished path releases the lock, although it probably deserves a look.

A test should show that a second popup's immediate hide doesn't free the lock, so the next ShowPopup still returns null. Once the owning popup hides, a new show should go through again.